The reading-area view model has its default minimum width and height (280) and its stored "no size" marker (-1) written in as bare literals. The same values are meant to be shared across the client, so hard-coding them here lets this view model drift from the rest of the reading area. Read these values from the shared reading-area definitions so every place stays consistent. Behaviour otherwise stays the same.

Right now DefaultMinWidth and DefaultMinHeight each return the literal 280. The grid width handling uses -1 in two places to stand for a NaN ListSize: once when it turns a NaN ListSize into -1 before remembering the stored value, and once when it passes the width to OptionWpfHelper.UpdateOption for GridWidthOptionName. The comments around these spots already say that a negative stored value is turned back into NaN on load. So -1 is a sentinel shared between save and load. If someone changes it in one place only, saving and restoring no longer round-trip. I'm replacing these literals with the shared ConstReadingArea values: DefaultWidth, DefaultHeight and DefaultNaNValue. That needs a using for PsrOfflineWpfClient.Base.

I need to confirm that ConstReadingArea holds exactly 280, 280 and -1. DefaultNaNValue also has to be a negative number that fits into the double ListSize. Otherwise the NaN-to-negative conversion on load would quietly stop matching. The code that turns a negative stored value back into NaN probably checks "negative" and not the literal -1, but I should look at it and any other reading-area code that still hard-codes these numbers. Renaming to a constant keeps the NaN check and the timer comments valid as they are. A test should check that DefaultMinWidth and DefaultMinHeight return the shared defaults. It should also save a NaN ListSize, confirm the stored option equals DefaultNaNValue, and confirm it loads back as NaN.